Two behaviours that gameplay code relies on have no tests. Parsing an item category from text should tolerate surrounding spaces and any letter case, return the default category for unknown names, and sort categories in a fixed order. The message bus should stop calling a subscriber that throws while still delivering to every other subscriber. Both need pinning so regressions show up.

Both behaviours seem to be in place already; they are just unguarded. I still need to confirm this against the code rather than assume it. For enums, I expect Zaltanix.Lang.EnumBaseType.Parse to trim and ignore case, so " weapon " gives ItemCategory.WEAPON, and an unknown name like "TAIL" gives ItemCategory.NONE. Comparison probably follows declaration order, which puts NONE after HEAD and WEAPON. Because the values look like singleton instances, I'll assert with Assert.Same instead of plain equality. For sorting, I'll shuffle NONE to the front before sorting, so the test proves that NONE really ends up last.

For the bus, I'll resolve IMessageBus from a GameHost started in the test, so it gets the real wiring, not a mock. I'll subscribe two handlers to a private empty event type: one that throws and one that counts calls. Notifying twice pins the whole contract. The throwing handler must run exactly once, which shows it is dropped. The other handler must run both times, which shows one failure neither stops delivery nor bubbles out of Notify. No production code should need to change.